The data-layer tests do not check what happens when two contexts load the same brand and both save changes. The second, stale save should fail with a concurrency error rather than silently overwrite the first. That behaviour needs a regression test.

The test class checks that the same context works on SQLite and on PostgreSQL. Nothing checks optimistic concurrency, so a lost update could slip back in unnoticed. That could happen if the concurrency token on `Marka` were dropped, or if the SQLite setup stopped honouring it. I still need to look at how `Marka` carries its version. It is probably a row version or a concurrency token configured in the model. On SQLite that kind of column often needs extra wiring before EF Core checks it, so the SQLite path is the one most worth pinning down.

I write the test against `TestVeritabani.SqliteAsync()`, following the existing pattern. First I seed one brand through a short-lived context. Then I open two independent contexts with `tv.Ac()` and give the brand a different `Ad` in each. Saving the first context must succeed, and saving the second must throw `DbUpdateConcurrencyException`. Both contexts have to load the entity before either one saves, otherwise the second would read the fresh version and no conflict would occur. I leave production code alone. If the test fails, the model configuration needs fixing.